When the mount's jump attack lunges and then bounces back before the lunge has finished, the bounce gets stopped early. The lunge's pending velocity reset still fires and zeroes the mount mid-bounce. The bounce should always last its full duration from the moment it starts, so the knock-back looks and plays consistently.

Right now the lunge sets `mountRigidbody2D.velocity` to (5·direction, 3) scaled by `jumpAttackDistance` and starts `ResetVelocity(0.3f)`. `JumpBack` sets a velocity away from the facing side and starts its own `ResetVelocity(0.3f)`. Neither keeps a handle on the coroutine. If `JumpBack` runs within 0.3 s of the lunge, which is probably what happens when the lunge hits something, the lunge's reset is still pending. It zeroes the velocity partway through the bounce, so the bounce lasts only whatever is left of the lunge's 0.3 s.

I'll keep the running reset in a field, `resetVelocity`, assigned when each coroutine starts. `JumpBack` then calls `StopCoroutine` on it before starting its own. I'm holding the `IEnumerator` rather than calling `StopAllCoroutines`, so any other coroutines on this component keep running. Stopping a reset that has already completed should do no harm. The open question is `JumpBack` running before any lunge, when the field is still null. I need to check how `StopCoroutine` treats a null argument, and whether `JumpBack` can ever be reached that way. A test should lunge, trigger `JumpBack` before 0.3 s have passed, and check that the bounce velocity holds for the full 0.3 s after `JumpBack`.